A dialog or reject phrase that contains a single word wider than the text frame is not laid out correctly: that word never counts as fitting on any line, so wrapping probably stalls or misbehaves. Also, reading the dialog's line list before any dialog has opened fails because the list does not exist yet. Long words should sit on their own line, and the list should always be readable.

In ManagerDialog the word wrap builds each line by adding the next word to strTest, putting it into the TextMesh, and checking whether MrDlgText.bounds.size.x (or MrReachText for reject text) is below maxLengthDlgTextString or maxLengthRejectTextString. Only then does indNextWord advance. If a single word is wider than the limit, it fails even on an empty line, so that word can never be placed and the loop probably never moves past it. The fix is to accept the word whenever strTestKeepSpace, which I take to be the line built so far, is null or empty. The first word of a line then always goes in, even if it overflows, and wrapping continues. I need this at all three sites: the two dialog wrap loops and the reject one. I am not shrinking the font or breaking words, because that would change the layout of normal text.

Separately, ListTextDlgStrings starts as null, so a caller that enumerates it before OpenDialog throws. I will start it as an empty list. I still need to check whether anything tests it for null. Tests should cover an over-long word ending up alone on a line, and reading the line list before any dialog opens.